The `Luciole` script in the firefly recall and removal code casts arguments to `object` when it passes them to `RuntimeServices.op_Addition`, `RuntimeServices.EqualityOperator`, `Message` and `Architecte.RemoveComponent`. These casts are noise that makes the code harder to read. I want them gone without changing behaviour.

When the firefly is called back, the code logs its game object's name through `RuntimeServices.op_Addition`. When it is removed, it takes itself out of `emetteur.lucioles` through `RuntimeServices.EqualityOperator`. It then sends "AddAme" to `retourActif` and calls `Architecte.RemoveComponent`. In each of these calls an argument is written as `(object) this`, `(object) this.gameObject` or `(object) this.gameObject.name`. These are reference types, so the upcast is implicit. Dropping it should leave the same method overload bound and the same runtime value passed.

The one risk is overload resolution. If any of these helpers has a more specific overload, for example one taking `string` or `GameObject`, then removing the cast would move the call to that overload. I need to check the signatures of `op_Addition`, `EqualityOperator`, `Message` and `RemoveComponent` before I rely on the change being purely cosmetic. Nothing else needs to change. A quick check that the log text, the list removal and the "AddAme" message behave as before would confirm it.